Opening an Excel workbook through DatabaseExcel fails on machines without the Microsoft ACE OLEDB provider, such as Mono on Linux or Windows without Office. The constructor throws as soon as the connection is opened, so any feature that imports spreadsheet data is unusable there. The class should still load .xlsx files on those machines. GetDataExcel should return the same shape of result as today: one table per sheet, the first row as headers, empty cells as DBNull. Closing the connection must not fail either. Machines that do have the provider should behave exactly as they do now.

Today the constructor builds the connection string from _strProvider, which names Microsoft.ACE.OLEDB.12.0 with HDR=YES and IMEX=1, and then opens an OleDbConnection right away. Where that provider is not registered, Open throws and the object never gets built. GetDataExcel runs "SELECT * FROM " plus the sheet name through an OleDbDataAdapter, and CloseConnection calls _conn.Close() without checking anything. The cause is simple: the class has no path other than OLEDB.

I want a fallback, not a replacement. If the constructor catches the failure from New or Open, it can set _conn to Nothing, remember the file path in a new field and return early. That return also skips the cmd.Connection assignment, which has nothing to bind to. Windows installs that have ACE keep the OLEDB route and see no change. On the fallback route I read the workbook with ClosedXML. It needs no native provider and handles .xlsx. Writing my own XML reader for the file format would cost more and add risk. GetDataExcel then branches when _conn is Nothing, and CloseConnection returns early in the same case.

The fallback has to match what callers get from the provider. Callers pass names like [Sheet1$], so I strip the brackets and the trailing $ to find the worksheet. The DataTable takes the passed name so the table naming stays the same. I use RangeUsed to find the first used row, which gives the headers, and the column span. Each later row, up to the last used row, becomes a DataRow. Columns are typed Object. Numbers, dates, booleans and text are stored as the matching .NET values, and blank cells become DBNull. A header that is blank or repeated gets an "F" name plus its position in the range, in the style the provider uses. I'm fairly sure the provider numbers from the sheet's first column rather than from the range, so offsets could differ on sheets that don't start at column A. That is worth checking. A sheet with no used range returns a DataSet holding an empty table.

Some edge cases still need a look. An unknown sheet name makes wb.Worksheet throw. That call sits inside the existing Try in GetDataExcel, so it should flow into the current error handling. I also need to confirm that handler behaves sensibly. Other members that use _conn or cmd directly, outside these three methods, will probably hit a null connection in fallback mode and need checking. The project also needs a ClosedXML package reference. A version that exposes XLCellValue with IsBlank, IsNumber and the matching getters is required.

Tests should use a small .xlsx and force the fallback. They should check that the header row gives column names, that blank headers and duplicates get F-names, and that empty cells come back as DBNull. They should check that numbers come back as Double and dates as DateTime, and that row and column counts follow the used range. They should also check that [Sheet1$] finds Sheet1, that an empty sheet gives a table with no rows, and that CloseConnection does not throw when there is no connection.